The dashboard's income and spending totals still carry exclusions built around the old money kinds: credit card payments, expense reimbursements and bad-debt recoveries. Loan payments need the same treatment as card payments. Card and loan payments are paying down debt, so both should stay out of income and spending, while transfers stay excluded as before.

Right now the loop over transactions skips anything before `start` or at or after `end`. It then drops a `LedgerEntry` if it has a `TransferGroup`, or if its `Kind` is `CreditCardPayment`, `ExpenseReimbursement` or `BadDebtRecovery`. The money kinds are probably being regrouped elsewhere, so that card and loan payments share one `MoneyKind.Debt`. That would make this three-way check stale. I'll collapse it to the transfer test plus `Kind is MoneyKind.Debt`, and reword the comment to say card or loan payments (debt) are left out. I could keep special cases for reimbursements and recoveries, but I'd rather let the kind itself carry the meaning.

One consequence needs watching. Reimbursements and bad-debt recoveries no longer get skipped here, so if those kinds still exist they will count in the totals. I need to check the enum and any other place that matches on the old kind names, such as filters or category mapping. A test should pin down a few cases in the dashboard totals. A Debt-kind entry and a transfer-grouped entry should both be left out. An ordinary expense should still count, and the `end` boundary should stay exclusive.